When I die, the death cam should start exactly from my last first-person view. Right now the takeover seems to treat the camera's starting pose as something the game changed, and the bracken drag-source message can repeat when a drag begins. The camera should start cleanly from my living view, and each drag's source should be logged once.

On takeover, the code saves the camera's local pose and records ourParent, ourLocalPosition and ourLocalRotation before MatchAliveCamera runs. MatchAliveCamera uses CopyFrom, which also moves the camera to the alive camera's pose. So the "our write" record holds the pre-copy pose, and the first comparison against it probably reads our own move as a write by the game. The fix is to take that record right after MatchAliveCamera, from the camera's current transform. The saved pose still comes from before the copy, because it is what the game gets back at the end. I could skip the copy of the transform instead, but then the start would no longer be the living view.

The bracken branch resets loggedDragSource after calling DragAwayDirection. That call probably logs the source and marks it as logged, so resetting afterwards would let the same source be logged again. Clearing it first fixes this. A test should check that right after KillPlayer the spectator camera is the active camera and sits at the gameplay eye's position and rotation.